DownloadQuizAssetBundle calls Unity's Destroy and Instantiate through the fully qualified global::UnityEngine.Object prefix. Inside a MonoBehaviour that prefix is only noise and makes the quiz bundle loading coroutine harder to read. The calls should be written plainly, with behaviour left exactly as it is.

The coroutine in DownloadQuizAssetBundle destroys the existing QuizLocalData.Instance game object before collecting garbage. It clears GameManager.Instance.playedQuiz, loads the "QuizLocalData" GameObject asynchronously from the downloaded bundle, instantiates it, and then unloads the bundle with false. Both Unity calls go through global::UnityEngine.Object. Because the class derives from MonoBehaviour, which inherits from UnityEngine.Object, the bare names Destroy and Instantiate already resolve to those same static methods. The prefix changes nothing at runtime. I could also add a using alias, but the inherited names are simpler and read like the rest of the code.

The one risk is a member or type of the same name shadowing the inherited call. That would probably be a local Destroy or Instantiate method in this class, so I still need to check. The tidy-up in ModShadowNumber is the same kind of readability work. A test only needs to confirm that a fresh QuizLocalData instance replaces the old one after loading, just as it does now.